The admin grids format their date columns in several different ways. In the client-ID ban list, the 解封时间 and 添加时间 cells call the prefixed Lanravia_FormatTime extension. Other grids call it the same way, or call the static TimeHelper.FormatTime helper directly. We want every grid to format times through one consistent, unprefixed extension call. That makes the grid definitions read alike and leaves a single place to adjust how times look. The displayed output must not change, including the empty cell for permanent bans.

In this ban-list grid, the deblockingTime column checks banType. When it equals BanType.Forever the cell is an empty string. Otherwise it calls m.deblockingTime.Lanravia_FormatTime(). The addTime column always calls Lanravia_FormatTime(). The same prefixed call appears in the email template, kind template and email log grids. The job operate log grid uses the static TimeHelper.FormatTime(m.addTime) instead. None of this is broken. The issue is only the inconsistency and the vendor-style prefix in every grid definition.

In the time helper class I am adding a plain DateTime extension, FormatTime, that delegates to Lanravia_FormatTime. Routing through the existing method keeps the format identical. The alternative would be to rename or copy the formatting logic, which risks changing the output and would break callers I am not touching. The helper already has a static FormatDate(object) beside it. I still need to check that no static FormatTime overload there conflicts with the new extension. The job log grid's TimeHelper.FormatTime(m.addTime) call suggests one may exist, so that call site needs checking during the conversion. In this file the Forever branch stays as it is, so permanent bans still show a blank unlock time. The only edits here are the two lambdas.

A test should check that the new FormatTime gives exactly the same string as Lanravia_FormatTime for an ordinary DateTime and for DateTime.MinValue. It should also confirm that the deblockingTime column still returns an empty string for BanType.Forever.